In TryOnBase, the texture-swapping code in SetTex uses a local variable spelled "textrue", and the shader-restore loop further down saves the material's render queue in a variable spelled "rederQueue". Both are misspellings. They make the code harder to read and search: someone grepping for "texture" or "renderQueue" misses these spots or trips over them. I'd like these local names spelled correctly, with no change at all to what the try-on code does at runtime: the same textures loaded from the same places and applied to the same parts, and render queues restored exactly as now.

SetTex declares one local Texture2D and reuses it on every path. In the branch that removes a recorded texture, it loads either "Textures/a0_0_0" or the prefix's "_0" default from Resources and hands it to ReplaceTexture or ReplaceFaceTexture. The "H_3" early return loads from Resources and applies it to the body. Otherwise the texture comes from Resources for pifuList entries, or is awaited from GetFaceTex(path) or GetTex(texName), and is then dispatched by prefix (BODY, HAND, HEAD, A0_1, A0_5, A0_7, else the face). The local is spelled "textrue" in every one of these places. Separately, the loop that reassigns each shader by name saves renderQueue into "rederQueue" and writes it back unless it equals 2000.

Nothing is broken. These are typos in local identifiers, and they cost readability and searchability. The fix is a pure rename: "textrue" becomes "texture" and "rederQueue" becomes "renderQueue". Both are method-local, so the rename cannot affect other members, subclasses, serialized fields, or anything Unity binds by name. That is the reason to handle it with a plain rename and not with anything broader.

I need to check for shadowing. In the loop, "renderQueue" as a local sits next to the material property skin.sharedMaterials[i].renderQueue. That property is always accessed through the material, so the local's name does not collide with it, and the comparison against 2000 and the write-back read the same as before. In SetTex, "texture" could clash with a field or property named texture on TryOnBase or DecorationsBase. A local would simply shadow it, but if any code in the method meant to reach such a member unqualified, the rename would silently change its meaning. I'll search the class and its base for a member named texture before renaming. Every use in the method refers to the local, so I'll replace all occurrences together and leave none stale.

I'm deliberately leaving other oddities alone, such as the snake_case "before_shader_name", the Chinese comment above the render-queue save, and the fully qualified UnityEngine.Resources.UnloadUnusedAssets call. Folding style cleanups into a rename makes it harder to confirm behaviour is unchanged. The control flow also stays exactly as it is: the removal branch, the early return for "H_3", the HideEye and ShowEye calls, and the unload at the end.

No other files change alongside this one, though the same misspellings could exist elsewhere. I should grep the project for "textrue" and "rederQueue" so none are left, and confirm that nothing outside the method depended on these names. As locals, nothing should.

For testing, the compiler is the main check: a missed occurrence fails to build. Beyond that, an existing try-on scene should behave identically. Applying a skin texture, an uploaded face image via path, and the A0_7 texture should put the same textures on the same renderers and show the eyes. Removing a recorded texture should restore the defaults and hide the eyes for A0_7. After the shader reassignment, materials should keep their previous renderQueue unless it was 2000.